In the device-monitoring view, clicking a slot opens the wrong panel for some boards. BoardType 8 is an AWG board but opens the OEO panel. BoardType 15, a splitter (分光器), opens nothing at all. Both should open their own detail panels. Separately, after this form is closed, the server's board-update notifications still call back into it. A closed form should stop receiving those updates.

The slot click handler switches on `type` to pick a panel. Case 8 is labelled OEO2.5G and calls `OpenOEO`, so it shares the OEO panel field with type 4. That is wrong for an AWG board. Type 15 has no case, so the default behaviour applies and nothing opens. I'm pointing case 8 at `OpenAWG` and adding case 15 for `Open分光器`. I still need to check that both open methods exist and are wired the same way as the others.

Once case 8 no longer calls `OpenOEO`, the comments about pairs sharing a panel field become false. I'm narrowing them: the switch comment keeps only the EDFA pair (types 2 and 3), and the `OpenOEO` comment says it is reached for type 4 only.

For the lifetime problem, the form registers `InvokInitBoard` on `MainForm.Servers.OnUpdateBoard` but never unregisters it. That keeps the disposed form alive and lets callbacks reach a form that is gone. In `Dispose`, under `disposing`, I'm removing it with `Delegate.Remove` and a fresh `dgUpdateBoard` wrapping `InvokInitBoard`. Delegate equality compares target and method, so this matches the original registration. If the handler was never added, the call just returns the list unchanged. I'm using the explicit form rather than `-=` because `OnUpdateBoard` is probably a plain delegate field, not an event.

Tests should check three panels: type 8 opens AWG, type 15 opens the splitter panel, and type 4 still opens OEO. They should also confirm that raising a board update after the form is closed no longer reaches it.